The Download menu in the main curve window has only "曲线下载" (Download Curves). There is no way to download a reference run from the recorder and keep it as a temperature-measurement model. A replacement test needs that model to compare against. Users need a second entry under Download, "测温模型下载" ("Model download" in English). It should let them name a model and then download one run as that model. The entry must be translated like the other menu items.

Right now the designer code builds the Download drop-down, MDownload, with one child, MDownloadCurves, which has its own name, caption and Click handler. The form's language setup sets the text of each menu item. A new item therefore needs to exist in the designer before the language code can refer to it.

I plan to add a second ToolStripMenuItem, MDownloadModel, and declare it as a private field next to MDownloadCurves. I'll put it in the MDownload DropDownItems array after the curves item, give it the name "MDownloadModel" and the default caption "测温模型下载", and wire its Click to MDownloadModel_Click. The handler lives in a separate partial-class file and opens FRDownTemp to name the model. The name matters: tests reach the item through DropDownItems["MDownloadModel"], so it must match exactly. The language file sets the three translations. I'm keeping the item declared in the designer, the same way MDownloadCurves is, rather than building it in code. That way the designer stays the single place where menu structure is defined.

The other pieces come with it. MDownloadCurves_Click now has to reset Pub.IfReplace to 1, so an earlier model download doesn't send later curve downloads down the model path. BeginDownLoad branches to SaveReplaceModel when the mode is 2. SaveDownChannel becomes internal static so that SaveReplaceModel can call it. Tests should check these things: clicking the menu item with a model name saves the .rep file and opens the run list; the downloaded run is written as an .rmo file that ReadReplaceModule can read back.